In the Talnenix world, dropped pickups are not yet covered end to end for artifacts, equipment and heal packs. We need a test showing the whole behaviour when the magnet hands these drops to the hero. A picked artifact or equipment piece rolled from the dungeon map's loot tables must end up in both the run's data library and the hero's save library, and equipment must carry the rarity from the table. A heal pack must restore the hero's health. An artifact pickup must also show its artifact's icon once drawn. Without this, a regression in loot delivery or persistence could go unnoticed.

This test file already pins down pickup behaviour such as experience drops, where a far drop keeps its position. Nothing here checks the other pickable kinds (PickableArtifact, PickableEquipment, PickableHealPack) or how their picked items get stored. The rules I want pinned are these: an item comes from the map's artifactLootTable or equipmentLootTable, it is recorded as runtime data in the world library, and it is also copied into the hero's save library, which I reach with save.GetDataLibrary(TALNENIXDataType.Hero).

I write a single scenario test instead of several small ones because the claim is that these pieces line up across the board. The two libraries have to agree, and the rarity has to flow from the rarity table into the created item. I give each table one entry with weight 1. That makes every roll deterministic: the artifact table can only yield Rare, which matches the one Rare ArtifactData, and the equipment table can only yield the sword with Legendary rarity. I register the data objects as initial data. I then switch off runtimeSerialization for the EquipmentData and ArtifactData lists so the hero does not start with them. That way a Single() hit in each library proves the pickup created the item, and it guards against anything pre-seeded. I set the map fields through the existing Set helper inside Arena, so I don't need a new config API.

The edge cases I care about follow. The artifact's icon must be resolved before picking, so I wire _icon to the relic's SpriteRenderer, call OnDraw, and assert the sprite is the ring's icon. The ring needs a real Sprite so that Assert.Same means something. The equipment item is a new runtime object and not the template, so I compare initialGuid against the sword's and check that rarity is Legendary. The heal pack starts the hero at 50 with healthToGive of 30, and I expect 80. I chose values that stay below any cap, though I still need to check what the maximum health default is so a clamp does not mask the result.

The test should assert that each Pick returns true, and that each library holds exactly one artifact and one equipment item with the expected guid and rarity. It should also assert the health change. No production code changes here. If the test fails, the gap is probably in how pickups copy items into the hero library, and I will look at that next.